Two explanatory comments in this class are wrapped awkwardly. One is the block above the SQL command text, which explains ordinal column reading, currency division and ordering. The other sits before the TryParse in the currency-matching branch. Both break lines early, so a word or short phrase ends up stranded on its own line. The comments should read as evenly filled lines with the same wording, so the file is easier to scan and review. Behaviour must not change.

The comment above the MySQLClass.Localcmd.CommandText assignment explains several things: the reader reads columns by ordinal, amounts are divided by m.currval or @CurrVal depending on @CurrId, and the ORDER BY keeps one money entry's rows together for the per-invoice state. Its last two lines are wrapped unevenly. "money" ends one line and "entry together" starts the next, so the first of the two is short. Further down, inside the branch that compares dicountrow1 with currencyValue, the comment on double.TryParse wraps so that "zero." sits alone on a third line. Neither problem affects the code. They only make the comments harder to read.

I will reflow both comments so each line fills naturally to the width the surrounding comment lines already use. The wording stays exactly as it is. I am not rewording or expanding the text, because its content still describes what the code does: TryParse leaves d0 at 0 on non-numeric text, and the sum is d0 + quantity. Rewriting it would turn a formatting fix into a content review. Only comment text changes, so the SQL string, the TryParse call and the row update stay as they are. No test is needed beyond confirming the file still builds and the report output is unchanged.